Turning ducking off, whether through the enable toggle or by applying new settings, and disposing the engine should leave volumes correct. Today, disabling or disposing while nothing is ducked resets targets to stale saved volumes and discards the user's later changes. Applying settings with ducking disabled mid-duck leaves targets lowered. Disposing can also race with a late mic event. Volumes should only be put back when a duck is actually in effect.

The IsEnabled setter calls RestoreOriginalVolumes and moves to Idle whenever it flips from true to false, regardless of state. If the engine is already Idle, the saved volumes are left over from an earlier duck, so a volume the user changed since then gets overwritten. Dispose restores unconditionally for the same reason. It also unsubscribes from _micCapture.RmsUpdated only after restoring, so an RMS event arriving between the two can lower the targets again. UpdateSettings just swaps _settings and updates the envelope timings. Passing IsEnabled = false while Ducked therefore never restores anything, and the targets stay lowered once RMS handling stops.

I'll gate every restore on _state != DuckingState.Idle, since leaving Idle is presumably when originals are captured. I'll add the same disable-and-restore step to UpdateSettings and move the unsubscribe to the top of Dispose. I'd rather not clear the saved volumes on each return to Idle; the state check already expresses the intent. The device test should pin several cases: a volume changed while Idle survives disabling. Disabling via the setter or via UpdateSettings right after mic.Stop, while still ducked or releasing, returns the pre-duck value and Idle. Disposing while Idle keeps the current volume.